The "Purchase Limit Holders" submenu (Customers, Employees, Account Types, Departments, Categories) opens each holder list as an ordinary MDI child window. Nothing comes back from it, so the user cannot tell which holders were picked. These lists are meant to work as pickers. Choosing an entry should open the list as a modal lookup. When the user ticks holders and confirms, the main window's status bar should show the picker's title followed by the codes of the ticked holders: the account number for customers and employees, the code for the others.

Right now every holder entry calls OpenList with the picker form and its table name. Employees reuses the "Customer" table. OpenList probably shows the form as a non-modal child, so the ticked selection stays inside that window. The menu code never reads picker.GetRows(), and the user gets no feedback about what was chosen. To make the lists usable as pickers, I need to run them modally and read their selection once the user confirms.

I'll add a private PickHolders(frmBaseList picker, string table, string codeColumn) in place of OpenList for these five entries. It calls Initialize on GlobalRMS.TableSchema[table] with the lookup flag set to true, then Open(), then ShowDialog(this). All three are chained with short-circuit &&, so a failed init or open never shows the dialog. Only when the dialog returns DialogResult.OK does it set _statusText.Text to the picker's Text, a colon, and the codeColumn values of GetRows() joined by ", ". I give the code column per entry rather than guessing it from the table. Customer and Employee both live in the Customer table, keyed by AccountNumber, while AccountType, Department and Category use Code. Wrapping the picker in using disposes it after the dialog, which OpenList didn't need to do for a live MDI child. If the user cancels, the status bar is left unchanged. Ticking nothing and pressing OK leaves only the title and colon.

The existing test that looked for the department picker among MdiChildren has to be rewritten. It should drive each of the five entries through StoreDatabase.Modals. In each picker it ticks one row, clicks cmdOK, and checks that no other modal appeared and that the status text ends with ": " plus that code. Departments goes last, so its ticked rows still serve as the purchase limit's base.